The properties reader in CommonUtil (GetPropertiesFrom and GetPropertiesFromPath) drops any line whose value contains an equals sign, such as "url = a=b", so those settings are lost. It should keep everything after the first "=" as the value, and a repeated key should take its last value, as Java's .properties loading does.

The existing test pins down the current behaviour. A line like "url = a=b" is treated as malformed and dropped, so the parser probably splits on "=" and rejects any line that yields more than two parts. Trimming already works: "  name =  elrelix  " comes back as "elrelix". Comment lines starting with "#" and blank lines are skipped. The test has no duplicate key, so it does not say what happens when a key repeats. I want these files to read the same way Java reads them, so I will split only at the first "=", trim both sides, and let a later assignment overwrite an earlier one. Rejecting a duplicate key or keeping the first value would both be a departure from Java.

Both entry points, reading from a string and reading from a path, must behave the same, and the test checks them side by side. I will update the test so the content ends with a repeated "server.port = 8086". It should assert four entries, "8086" for server.port, and "a=b" for url. It should also keep checking that comment and blank lines are ignored.